A Signal that is deserialized without a "protocol" field comes back with a null protocol, while callers expect RTSP as the normal case. A missing protocol should default to RTSP, and a regression test should lock that behaviour in.

In the Signal entity the backing field signalProtocol has no initial value, so JSON such as {"url":"u"} leaves protocol null. Anything downstream that compares or lowercases the protocol then has to guard against null or may misbehave. The simplest fix is to initialize the field to the existing PROTOCOL_RTSP constant. That covers both new Signal() and Newtonsoft deserialization when the key is absent, because the serializer only calls the setter for properties present in the JSON. I prefer this over a getter fallback or null checks at each call site. An explicit "protocol" value, including a non-RTSP one, still overrides the default. Serialization probably now always emits protocol, so the existing assertion that "transmit" is omitted still needs a look. The assertion I expect to hold is that "transmit" still does not appear.

In the test I'm adding one assertion next to the existing Signal serialization check. It deserializes {"url":"u"} and expects protocol to equal Signal.PROTOCOL_RTSP, which pins the default. Separately, the AVSYS protocol mapping should treat "sipv6" like "sipv4" and map it to "SIP". Its comment, which currently names "sipv6" as unmatched, needs updating to match.